On machines whose regional settings use a comma as the decimal separator (for example German or French Windows), the price grid shows wrong bid and offer numbers or fails outright. The displayed pieces of a price — big figure, pips and fractional pips — are joined into a string such as "1.43785" and read back as a number. That reading depends on the user's locale, so the dot is misread and the resulting values, and the spread-based sorting and updates that use them, become wrong. Prices must parse the same on every machine, whatever the regional settings.

In both places where the grid builds a row's bid and offer controls, the code sets BigFigure, Pips and FractionalPips on each control. It then gets a numeric price by concatenating bigFigure, pips and the fractional pips, and calling double.Parse with no format provider. The comment there already says this reads the string with the current culture. The text always carries a dot as the decimal point, as the comment's example "1.43" + "78" + "5" giving 1.43785 shows. Under a culture whose decimal separator is a comma and whose group separator is a dot, the dot probably gets taken as a thousands separator, giving a huge value, or the parse throws. Those numbers go straight into priceGridRowItem.UpdatePrice, and the sort groups rows by Spread, so a wrong parse corrupts both display order and spread.

The fix is to pass CultureInfo.InvariantCulture to all four double.Parse calls: bid and offer in both blocks. That needs a using for System.Globalization. I should also update the comment so it says invariant culture. I could instead build the price arithmetically from the parts. But the string form is clearly a deliberate way to keep the digits exact, and the invariant parse is the smallest change that keeps that behaviour. Changing the thread culture globally would be too broad. I should probably check whether bigFigure itself is produced with a culture-sensitive ToString somewhere upstream. If it is, the dot might already be a comma before it reaches here, and that still needs a look. fractionalPipsBid and fractionalPipsOffer are integers, so their ToString has no separator.

A test should set the current culture to something like de-DE, feed a known big figure, pips and fractional pips, and assert that the bid and offer passed to UpdatePrice equal 1.43785 (or the equivalent value). It should cover both code paths.